Several things on the guide grid and in the setup wizard behave wrongly. The wizard skips the audio-test screen after "set up by yourself" and after the screen reached with tv_too, and the test sound's player is left behind once it finishes. Tapping the sample-guide ribbon of a guide no longer on the catalogue should show a "Network Error" dialog on the guide screen. After a guide is deleted from the grid, the remaining tiles must answer their own taps and long presses, not a neighbour's. These paths need fixing and tests that keep them fixed.

The setup wizard's Load helper that the later screens call navigates straight to StartupGuideActivity5, so StartupGuideActivity4, the audio-test step, is never reached from StartupGuideActivity8 or StartupGuideActivity9. The screen with tv_audio_test also calls StartupGuideActivity4.Load, which only works because that helper jumps past it. I am pointing Load at StartupGuideActivity4 and having that tv_audio_test handler navigate to StartupGuideActivity5 directly, so each step moves forward once. The wizard test then expects 8 to lead to 4 and then 5, and tv_setup_by_yourself on 9 to lead to 4. Today the test also asserts "audio test.mp3 completed" on screen after reaching StartupGuideActivity6. That line means the test player is still held. Once it is released, the screen should show no "audio test.mp3" line at all, and the assertion changes to match.

For a guide taken off the catalogue, I set up the case by moving the downloaded guide's folder to g98 and rewriting its Id to 98 in Guide.sqlite, then restarting. After opening it from the grid, tapping sampleGuide should reach the catalogue, fail to find the guide, and show the "Network Error" dialog while GuideScreenActivity is still the current activity. I use WaitFor because the dialog probably arrives after a network round trip.

The grid case is probably a stale-position problem. Deleting a guide through the long-press menu shrinks the list, but the tiles may keep their old indexes, so a tap could open a different entry. The test downloads two guides, deletes the first, then checks what each remaining tile does. A long press on tile 1, the find tile, which has no menu, should act as a tap and open FindGuidesScreenActivity. Item 2 should open ManageKeysActivity, and back should return to BrowseScreenActivity. Checking both a long press and a plain item tap covers both handlers. Before deciding how to reindex the adapter, I still need to read how it binds its positions.

Other suites change at the same time, including preview, my-tour, bonus-story, download-timer and on-site server behaviour. This file only needs the wizard fix and the two new tests, and two existing wizard assertions change to match.